In the FieldData code that gathers friend parameters, the counter is named `TT`, which says nothing about its purpose. It should have a descriptive name, because the merge loops depend on how these entries are filled, and a clear name makes that code easier to follow. Behaviour must not change.

The loop walks the 6×6 `Friends` grid. For each true cell it writes a Vector4 of the coordinates, `ArrayOfChess[i,j]` and `Tiers[i,j]` into `FriendsParams` at position `TT`, then increments both `Slots` and `TT`. `TT` is a write cursor into `FriendsParams`. The name is opaque, and the code sits next to a comment about the merge loops reading one entry past `Slots`, so the reader needs to see clearly what the cursor indexes. I'm renaming it `_ParamIndex`. I'm keeping it a separate local rather than indexing by `Slots`. `Slots` may not start at zero when this runs, and that still needs a look, so switching to it could change where entries land.

This is a rename only. The array size of 20, the loop bounds and the existing overflow risk past 19 friends all stay as they are. The variable is local, so nothing else in the file or project needs to change. Any test should confirm that `FriendsParams` and `Slots` come out identical for a sample `Friends` grid.